Regenerating a sale's bank slips destroys the existing ones if generation then fails partway, for example with a Banco do Brasil account whose convênio has five digits. The stored slips and the sale's slips should stay intact unless every installment is generated successfully.

Right now, GenerateBankSlip copies the sale's current slips into a list so their due dates and our numbers can be reused. It then calls _repository.DeleteBySaleId and clears _sale.BankSlip before it builds any installment. Only when every installment succeeds is the sale written back to the session. So if generation returns false partway through, such as with a Banco do Brasil convênio of five digits, the repository has already lost the slips and the sale's collection is empty or half filled. I'll build the new slips into a separate list and move the delete, clear and refill to the point just before Session.SaleCurrent is assigned. That way a failure leaves both storage and the sale untouched. Wrapping the work in a transaction would be heavier and would still not cover the in-memory collection.

The copy of the old slips is still needed for reuse, so I keep it. In the existing test I'll store the three generated slips, run a generation that fails with a five-digit BB convênio, and assert that Generate returns false. The test should also check that the session sale still carries our numbers 00000042 through 00000044 and that the repository still holds three slips for that SaleId.